Several local variables in the property manager and its tree and grid handling have opaque numbered names such as o2, n2, val2, o3 and iNum2. Readers can't tell what a variable holds without tracing back through reflection calls. This matters most in the node selection handler, where the same object is passed to selection checks, group lookups and panel hosts many times. The variables should have names that state their role: the hide flag value, the resolved property value, the object attached to a tree node. Behaviour must stay exactly the same.

The code reads properties through reflection and keeps the intermediate results in throwaway names. In the HideProperties check, o2 holds the value read from the HideProperties property and is cast to bool into bHide. In the grid row handling, val2 starts as the object and is walked down a dotted FieldName path, one GetProperty and GetValue per segment. In the tree node loop, n2 is od.Object taken from the node's ObjectData tag. It is compared with o, and then used for the ctrl-click toggle, the IAutomationSupport parent lookup, SubObjectsSelected, bClear and bMulti, and GetGroupID. Nothing here is a bug. The names just hide meaning, and in the node handler n2 reads like a second node when it is actually the node's object.

I'm renaming the locals to describe what they hold: hideValue, propValue and nodeObject. I'm not restructuring anything, for example folding the HideProperties lookup into a helper or pulling the path walk into its own method. That would bring behavioural risk into what should be a purely cosmetic pass, and the try/catch around each path segment has to keep exactly its current shape. For the same reason I'm keeping existing Hungarian-style names like bHide, bClear, bMulti and sGrp1 as they are, so the scope stays narrow.

Consistency matters here. The same od.Object pattern appears in a companion file, where o2 should also become nodeObject. In that file, o2 in the foreach over poe becomes subObject. The o2/o3 pair over an enumerable property becomes subObjects/subObject. iNum2 holds the recorded maximum per base id, so it becomes iNumMax. The int o2 compared to iVal becomes iEnumValue. Using the same name for the same concept across both files makes the code easier to search. For each rename I need to confirm that the new name doesn't shadow or collide with another local, field or lambda parameter in that scope. pi and od already exist nearby and are left alone. I also need to catch every use, including the ones inside the list initialiser and the GetGroupID call, so nothing still refers to the old name.

No behaviour should change, so compiling cleanly is the main check. The existing tests around selection and property display should still pass. The useful regressions to pin down are three. A ctrl-click toggles selection of the node's object. A dotted field path still resolves to the nested value. An object whose HideProperties is true still hides its properties.